When a JointTrajectoryWithCache is held and disposed through a plain JointTrajectory reference, only the base cleanup runs. Its point cache and the rest of its own cleanup are skipped, so the cached points outlive the trajectory. Disposal should do the full cleanup no matter which static type the caller holds, and a test should lock this in.

Right now JointTrajectory.Dispose is non-virtual, and JointTrajectoryWithCache declares its own Dispose with `new`. So the subclass cleanup only runs when the call goes through a variable typed as JointTrajectoryWithCache, or probably through IDisposable, since the subclass re-lists the interface. Calling Dispose on a JointTrajectory reference binds statically to the base, which disposes only _subject. The cached points stay behind. I'll make the base Dispose virtual and change the subclass to `override`. I prefer this to keeping `new` and asking callers to cast, because anyone holding the base type should get the complete cleanup. I still need to check whether the override calls base.Dispose so that _subject is also disposed. I also need to look for other subclasses that hide Dispose the same way.

The test subscribes to GetTrajectoryObservable and adds one point. It checks that the last published Line array holds a single line with one point. Then it disposes through a JointTrajectory-typed variable and asserts that the last published line is now empty. This relies on the cache-clearing path publishing an empty line before the subject is disposed.